The site tests click links by their ASP.NET control names, such as "ctl00$lnkbtnNav". These names break whenever a master page or naming container changes, and the tests do not read the way a user navigates. Tests should click links by their visible text, like a person using the site.

Today `Navegador.Pulsar` takes a full control name and posts it as `__EVENTTARGET` with an empty `__EVENTARGUMENT`. The test has to hard-code "ctl00$lnkbtnNav" twice, once for "Regresar" and once for "Salir". That hides which link is meant, and it cannot reach grid buttons, which need a non-empty argument. I plan to change `Pulsar` to take the link text. It will find the `<a>` whose href is a `__doPostBack` with that HTML-encoded text. From it I take both the target and the argument, decoding the argument.

Some links have no stable text, such as the filter summary, so a `PulsarControl` that matches by the end of the control name stays useful. If no link is found, the assertion should say which one is missing. In this login, about, menu and logout test, I replace the three names with "Acerca de", "Regresar" and "Salir". The page assertions stay as they are. Other tests that call `Pulsar` with control names probably need the same update.